Several enums in the core model use names that are inconsistent with each other and with the logging libraries the SDK bridges to. The log level has Info and Fatal where Microsoft.Extensions.Logging uses Information and Critical. The UDP Hydra protocol is called HydraUdp next to a plain ProtocolType.Hydra. Other members follow the same uneven pattern. We want the core model to use the new, consistent names (for example LogLevel.Information, LogLevel.Critical and Protocol.Hydra) across the SDK. Behaviour must stay exactly as it is: the same log levels, the same protocol mappings and the same validation.

This extensions class translates between the core model and the surrounding libraries. One switch maps the core LogLevel onto Microsoft.Extensions.Logging levels. Another maps it onto NLog levels. A pair of switches converts between CoreProtocol and ProtocolType in both directions. A validation step checks that a protocol fits its start-parameter interface. All of these name core enum members directly, so once the enum members are renamed this file no longer compiles until every reference follows.

The need is a rename and nothing else. For log levels, Info becomes Information and Fatal becomes Critical. The targets stay as they are: Information still goes to the Microsoft level Information and to NLog Info. Critical still goes to the Microsoft level Critical and to NLog Fatal. Error, Trace, Debug, Warning and None are untouched.

For protocols, HydraUdp becomes Hydra. The forward switch currently sends that member to ProtocolType.HydraTcp, the same target HydraTcp uses. I keep that mapping as it is, because changing what any value maps to is outside a rename. The reverse direction maps ProtocolType.Hydra to CoreProtocol.Hydra. The Hydra parameter check accepts HydraTcp or Hydra and otherwise throws InvalidStartVpnParametersException.

One alternative is to keep the old members as obsolete aliases with the same numeric values. I reject it. A switch expression that lists both an alias and its original would hit a subsumed-pattern error. Aliases would also leave two names for every value, which is the inconsistency we are removing. So I update every reference instead.

The edge case I watch is the catch-all arm of the Microsoft mapping. It casts the core value numerically to the Microsoft LogLevel. That is only correct if the rename keeps the underlying numbers, so I need to confirm that in the enum definitions.

Other code follows the same rename, and each spot needs care:
- BackendProvider checks for ChameleonAutomatic or ChameleonUdp before caching the Hydra config.
- The Hydra tunnel starts from HydraTcp. It uses OperationalError.None, TunnelConnecting and TunnelDisconnected. The three-second wait for a more specific error now keys on InvalidConfiguration.
- The connection tracking service calls protocol.ToString() and error.ToString(), so reported strings carry the new names. Anything that consumes those reports probably needs a look.

Tests should pin down every core LogLevel member against both its Microsoft and its NLog counterpart, especially Information and Critical. They should also check that ProtocolType.Hydra and HydraTcp convert to CoreProtocol.Hydra and HydraTcp. And they should check that Hydra start parameters are accepted with Hydra or HydraTcp and rejected with any other protocol.